Exporting a Revit model leaves the scene incomplete. A group tree can stream a mesh's triangles into a geometry it is given, but it cannot yet take geometry from solids, curves, polylines or family instances. It cannot take a Revit transform directly, and it cannot place itself and its children in the scene. Setting a transform twice also keeps the earlier one alive. Each element should come through as a named group that carries its transform, material and visible geometry. Room geometry should be hidden, and mirrored instances should keep the right facing.

Right now the group tree has one real geometry path. ParseMeshCommom begins a stream, pushes three vertices for each of the mesh's NumTriangles, and ends the stream, passing the raw long read from the stream wrapper. The stream entry points now probably expect a typed LcNwcGeomStream__Handle pointer, so those three calls need that cast. SetTransform(LcNwcTransform*) simply replaces m_transform with a new TransformHandle. The handle that was there before is never released, and that leaks on any second call. I'll dispose the old one first. The tree takes its own reference, so the caller still owns what it passed in.

For Revit transforms I'll build a 4x4 affine matrix in row-vector form. BasisX, BasisY and BasisZ go in the first three rows and Origin in the fourth. The last column is 0, 0, 0, 1, so a point maps as p times M. The native transform needs to know when the basis is mirrored, so I compute the 3x3 determinant and flag it reversing when that is negative. A determinant of exactly zero is not flagged. I'll make the native transform on the stack, hand it to the pointer overload, and release my local reference. That overload keeps its own reference.

Geometry nodes all go through one helper. It allocates the 16-byte block (geometry, then stream wrapper), creates the geometry, opens a stream into the second slot, and hides the node for room geometry. Then it records a NodeHandle in m_geoms. Because the tree holds its own reference, the GeometryHolder can close and free the block while the node survives. Meshes get one node each. A solid gets one node for all its faces, each face's triangulation streamed as its own run. Solids with no faces return early, and a face whose Triangulate returns null is skipped. Curves are tessellated and polylines use GetCoordinates. Both become a single line strip, and fewer than two points produce no node at all.

I could bake each instance's transform into the vertex coordinates. Instead, a GeometryInstance becomes a child GroupTree with the instance transform, and its symbol geometry is parsed into that child untransformed. This keeps content placeable by each instance's own transform, which the instance side also relies on when it sets a transform and adds a composite child. If the child ends up with no geometry and no groups, I dispose it rather than add an empty group.

The scene side needs a method that builds this tree's native group. It sets the element name and the public class name, with the API type as an ANSI internal name freed after use and nulls treated as empty strings. It marks the group composite only for AGG_ITEM and attaches the transform. The material, Autodesk material and material property go on the group only when ChildrenHaveMaterials is false, so they don't duplicate what the children carry. Then it adds the geometry nodes and recurses into child groups with this group as parent. Last, it attaches itself to the parent group, or to the scene when there is no parent.

Tests should pin down several things:
- The matrix layout, with the origin in the fourth row and the fixed last column.
- A mirrored basis flagged as reversing while an identity or rotation basis is not.
- A second SetTransform releasing the first.
- A polyline of one point and a solid with no faces adding nothing.
- An instance with empty symbol geometry adding no child.
- Room geometry coming out hidden.
- Group-level materials appearing only when the children lack their own.